The examples program can't be used to try out the Nanoleaf panel support. It only offers the syncdata and plugin verbs. Add a way to pair with a panel controller at a given address and port, set one RGB colour on every panel, and list the verb in the usage text.

The Main dispatcher switches on the first argument. It routes "syncdata" to SyncDataVerb and "plugin" to PluginVerb, and anything else prints a two-line usage string and returns 1. I'm giving the Nanoleaf example its own handler in a separate partial Program file, the way the other verbs probably are. That means the dispatcher only needs a new case for "nanoleaf" and a third line in the usage message: nanoleaf <address> <port> <r> <g> <b>. The usage line has to match the argument order the handler reads, which is address and port in args[1] and args[2], then the colour bytes in args[3] through args[5].

The handler returns 1 when pairing fails and 0 after it sends the colour. That lets the exit code tell a script whether pairing worked. Missing arguments or colour values that byte.Parse rejects will throw rather than print usage; I'm leaving that as is. A test should check that an unknown verb still prints all three usage lines and returns 1, and that "nanoleaf" reaches the new handler.